The task panel code is hard to follow because of placeholder names. A field called `xdata` holds the tab requested by whoever opens the panel, and local variables in the content builders share that same name for something else. Loop counters are `xx`, a public helper is misspelled `AchieveContext_Funtion`, and the prop notification handler compares against a bare `3110`. Please give these clear names and replace the magic ID with a named value, with no change in behaviour, so the panel can be maintained safely. Related UI element classes should get the same tidy-up.

Today `TaskPanel` keeps an int field `xdata` that defaults to 3. `SetStateData` overwrites it with the caller's data, and 0, 1 and 2 open the daily, grow and achievement tabs. `OnHide` sets it back to 3, and the show path calls `DailyTaskTabCall` when it is still 3. So the field means "which tab was requested, 3 meaning none". In `DailyContext_Init` and `GrowContext_Init`, though, a local `var xdata` holds the first reward pair of a mission and hides the field inside those methods. Nothing is broken by that, but anyone reading `xdata.Key` next to `xdata == 3` has to stop and work out which is which. I'll call the field `requestedTab` and the locals `firstReward`, because the `foreach ... break` only ever takes the first entry of the reward dictionary.

The other names get the same treatment. The `xx` counters become `dotIndex`, since each one indexes the `UITaskDot` list it has just appended to and also builds the element name. `TabOneChildList` holds the template child for each of the three tabs, not one tab, so it becomes `TabSampleChildList`. `TabCC` becomes `RefreshTabs`. `AchieveContext_Funtion(Context_i, dayMissionKey)` gets a correct name, `AchieveContext_Add`, and parameters that say what they are. The second one is a `RecordMissionData` id, not a day-mission key. While I'm in here I'll write `== false` checks as negations and drop one-use locals like `logic` in favour of `new TaskLogic().X()`. Each of those calls is a single call on a fresh instance anyway.

In `PropDetailInfo` the check `val.ID == 3110` becomes a cast of `EnumDataDef.GameOtherInfo.TaskAppear`. The `SubMode` is already compared against `EnumDataDef.GameOtherInfo.TaskInfo`, so naming the ID from the same enum fits. The risk is the value. I still need to confirm that `TaskAppear` exists in that enum and equals exactly 3110, or the tab hint would quietly stop refreshing when that prop notification arrives. I'm not choosing a class constant inside `TaskPanel`, because whatever sends the notification should share the same definition.

Most of these renames stay inside the file, but not all. `AchieveContext_Add` is public, so I need to search the project for callers of the old name and update them. The other identifiers are private, or the field is only touched here. The same sweep covers neighbouring UI classes. `UITaskDot.BtnIndex` becomes `ButtonState`, and its `Refresh` parameter `optimization` becomes `activityMode`. `TaskPanel` passes `0` positionally, so its calls are fine. But `BtnIndex` is a public field, and anything reading it elsewhere has to move to `ButtonState`, which still needs a look. The same applies to `UIImageTextDot.TmgTextOb` and `effSomething1`, which are also public. Prefab bindings that go by field name would also need checking before I rely on this.

The edge cases I must not disturb are the sentinel and the ordering. `requestedTab` still starts at 3 and is reset to 3 on hide. The show and `PreInfoShow` paths still only fall back to the daily tab when it is 3. The init flags now use negation but keep the same set-once-then-return flow. `dotIndex` still increments only after a dot is actually added, which matters in the achievement loop where some missions are skipped.

A test should pin behaviour, not names. It should check that `SetStateData` with 0, 1 and 2 activates the matching tab, and that after hide and show with no data the daily tab is chosen. It should check that skipped missions leave no gaps in the dot lists or names such as `Child3Info0..n`, and that a prop notification with ID 3110 and `TaskInfo` sub-mode still triggers `TabHandleTip`.